The archive writers each carry their own copy of how a CString goes into a CArchive: its length as an archive count, then its bytes. The MTS writer has its own helper, another file has a second private one, and the material writer inlines it. All the copies should share one definition, so the string format lives in one place and the copies cannot drift apart.

In this file, WriteMtsString takes a byte pointer to a CString. It reads nDataLength through GetStringData, writes it with fae as the count, then writes the character buffer with fah. It serves the material names at offset 16 of each 376-byte record and the strings inside WriteMtsObj at 8, 12 and 48. WriteArchiveString, currently private in another file, has the same body but takes an ATL.n pointer. The material writer inlines the same three steps for the name at p + 16. I'll move WriteArchiveString next to the texture-table bridge in the partial Module class and update that file's header comment to say so. I'll take it out of its current file, delete WriteMtsString, and turn each call site into a cast to ATL.n*. I keep the ATL.n* signature instead of the byte* one because it says what the pointer is.

The bytes written must not change. The offsets and the fah spans around each string stay as they are. A test should write an MTS file and check that each string is a CArchive count followed by that many bytes. TestDocuments.Count, which reads a u16 or 0xFFFF then a u32, probably serves that.